The server sync tests leave files behind. When the game saves the server's answer to its achievements file, that file goes into the real persistent data location rather than somewhere owned by the test. This can pollute a developer's machine and let one run affect the next. Each test should write only into its own scratch folder, and that folder should be removed when the test finishes, even after a failure.

Today the test class starts a `Server` in a field initializer and stops it in `Dispose`. Nothing redirects where the game writes, so the achievements file saved from the server's answer probably ends up in whatever `Application.persistentDataPath` resolves to by default. That location is shared across runs. The stored-calls test also builds its own server state file in the temp directory with a GUID name and deletes it by hand just before its final assertions. If an assertion fails before that line, the file is never cleaned up.

My fix is to give each test instance a temp folder named with a fresh GUID and point `EngineLoop.PersistentDataPath` at it in the constructor. I'm assuming `Application.persistentDataPath` reads through that setter, which I still need to confirm. `Dispose` then deletes the folder recursively, and only if it exists, because some tests never write anything. With that in place, the state file can simply live at `GameServer.json` under `Application.persistentDataPath` and the manual `File.Delete` goes away. Cleanup happens in one place and also runs on failure. The folder must be set before `Boot()` runs. `Dispose` should stop the server before deleting the folder, so the server isn't still holding the state file open.